The SetupDi wrapper is harder to read and review than it needs to be. The private constructors use single-letter parameter names, so it is unclear which argument is the class GUID, the enumerator or the flags. The device lookup compares handles through casts whose comment no longer describes the comparison accurately. The sibling walk carries a counter and a brace block that do nothing. The interface-detail call copies a constant into a local for no reason. I want this code tidied so it reads clearly, with behaviour left exactly as it is today.

Two private `SetupDi` constructors call `SetupDiGetClassDevs`. One takes only flags. The other takes a GUID, an enumerator string and flags, copies the GUID to unmanaged memory, makes the call and frees the memory. Their parameters are named `c`, `d` and `e`, which say nothing. At the call site you have to work out that `c` is the class GUID, `d` the enumerator and `e` the flags. I'll rename them `classGuid`, `enumerator` and `flags`, matching the native parameters they feed. This is purely a rename inside each constructor, so every use of `c`, `d` and `e` in the body has to change with it, including `Marshal.SizeOf` and `StructureToPtr`.

In `LocateDevice`, `pdnDevInst` is an `int` filled by `CM_Locate_DevNodeA`, and it is matched against `DevInst` with both sides cast to `ulong`. The comment talks about uint handles elsewhere being compared through a ulong cast, which is roundabout. I'll compare `d.DevInst == pdnDevInst` directly. C# promotes a `uint` and an `int` to `long` for this comparison, so the result is the same as with the casts. A negative `int` sign-extends and never equals a `uint` value under either form. I'll rewrite the comment to say plainly that the handle is an `int`, `DevInst` is a `uint`, and a handle with the high bit set reads as negative and never matches. That keeps the limitation visible rather than hidden behind casts. Changing that behaviour is a separate decision and not part of this tidy-up.

In the interface-detail path, `bufferSize` is just a copy of `SetupDIConstants.BUFFER_SIZE` that is then cast to `uint`. I'll pass the constant straight to `SetupDiGetDeviceInterfaceDetail`. This compiles only if `BUFFER_SIZE` is already a `uint`, or is a non-negative `const int` that converts implicitly. I still need to check its declaration, and add a cast if it is a plain `int` field. I'll leave the existing comment about 511 bytes versus the 260-character struct untouched, since that mismatch is outside this change.

The sibling collection loop has a counter `i` that is incremented and never read, and a redundant inner brace block around the `CM_Get_Sibling` call. I'll drop both, along with the trailing blank lines before the method's closing brace. The loop logic stays exactly as it is. It starts from `devInst`, calls `CM_Get_Sibling`, advances `sib` to the returned node, and appends `pdnDevInst` to `siblingID` on every pass, including the one where `res` turns non-zero. I'm not touching the order of the append relative to the `res` check, because any change there would change what the list contains.

No other file needs changes. The constructors are private and keep their signatures apart from parameter names. `LocateDevice` keeps its signature and its exception on lookup failure.

A test should show that nothing observable changed. `LocateDevice` should still return the same device for a known instance ID and still throw `DeviceNotFoundException` for an unknown one. The device path lookup should return the same path string. The sibling enumeration should produce the same list for a given node. A quick check that an `int` and a `uint` holding the same non-negative value compare equal, and that a negative `int` never equals a `uint`, pins down that the direct comparison matches the old cast form.